The four-state on/off button controls still use SamplingState.NotSampling and SamplingState.Sampling, but the shared enum now names those values Off and On. The views no longer match the enum and won't compile. SampleStateButton and its parent control need to use the current names and keep the same look: red when off, the busy arrow in the middle state, the on brush when on.

SampleStateButton registers SamplingStateProperty with a default of SamplingState.NotSampling. The XML comment explains that default: unlike SampleControl's Unknown, it makes a button that is never set show red. The visual-update switch maps NotSampling to OffBrush on TheBackLight and TheDiscBg, and maps Sampling to OnBrush. The branch between them starts TheBusyArrow. The enum members are now Off and On, so every reference has to move to them. I'm renaming references, not adding aliases or casting through ints, because the intent is a one-to-one rename and the switch cases must keep their meaning.

In this file the default metadata, the doc comment and the two case labels all change. The unknown and busy branches stay as they are. The parent control does the same thing in its state switch and in ShowRecOn, where RecButton is set to On twice. Its stale DebugTools using can go as well. GPSLiveIcon is caught in the same sweep of enum renames: SerialPortType.None, MockGPSPort and COM, plus DeviceConnectionStatus.Connected and Disconnected. Other consumers of these enums, including any XAML that names the values as strings, probably need a look too. A test should check that a freshly constructed SampleStateButton reports Off and paints OffBrush, and that setting On paints OnBrush.